When a sync is stopped partway through a large download, the next start does not carry on with it. The empty local file that the download created stays in place and the partial data is left unused. An interrupted download should resume at the next start, even when the server's list of changes no longer includes the item.

When a local file exists, the code compares its MD5 with the server item. It downloads only if the last known hash equals the local one and differs from the server's. Otherwise it falls through. After an interrupted download the local file is the empty placeholder made when the download began. On the next start the server's change list probably no longer carries the item, so serverItem is null and nothing resumes. The part file in the temp folder, named by the MD5 of the path, sits unused. I treat an empty local file that has such a part file beside it as a download still in progress. In that case I fetch the server info with ServerUtil.GetServerFileInfo when serverItem is missing, but not when the item is deleted on the server, and then route to Download.

I detect the unfinished download from the state on disk rather than keeping a separate flag. The part file already exists, so this needs no new bookkeeping. The matching-hash branch still runs first, which matters for an empty file that is genuinely empty on the server. In the added condition, `||` binds looser than `&&`, so `downloading` stands on its own as an alternative. Whether Download picks up from the part's current length still needs a look. The test should stop a sync mid-download, start again, and check that the part file grows past its cut length. It should also keep the server's big.bin at 5L << 29 bytes.